Two of our scenery animations misbehave in play. A move animation set up in the inspector (for example with MoveBy and "consider X") never runs. Its objects stay put, and the end-of-move message it is meant to send, such as stopping a parallax background, never fires. The pulsing scale animation on buttons like btnRefill doesn't shrink smoothly. As soon as it dips below full size it jumps straight to its smallest size. I want the move animation to start by itself when the scene starts, and the button to ease down to its lower bound and back up.

In MoveAnimationHandler, the setup method (probably Start) fills in defaults, such as putting the handler's own gameObject into gameObjsToMov. Then it stops. The moveObjects coroutine holds the actual movement and the final movEndFunction message to movEndGameObj, and nothing kicks it off from there. So a handler that is configured but never triggered by other code just sits idle. Its targets never move and the parallax it should stop keeps scrolling.

The simplest fix is to call StartCoroutine(moveObjects()) at the end of that setup, after gameObjsToMov has been settled, so the coroutine sees the final list. I could make every caller start the animation explicitly instead, but the inspector fields (animType, totalTime, movEndGameObj) show the component is meant to run on its own. I still need to check whether any existing code also starts moveObjects by hand, because that would now make the animation run twice.

ScaleUpDownAnimation clamps at both ends. The upper check reads scale > 1.1f and clamps to 1.1f, which is consistent. The lower check reads scale < 1f but clamps to 0.8f and reverses. So the first frame that goes below 1 snaps the scale to 0.8 and turns it back up. The button never passes smoothly through the range between 0.8 and 1. Changing the condition to scale < 0.8f makes the test match the clamp value, so the shrink is continuous and reverses only at its real lower bound.

On testing, for the move handler I'll set up a ScreenResolutionHandler whose left and right markers sit at -300 and 300. That makes the screen world width 600, so with considerX and a movVector x of 0.5 the box should end at 300. After that, a ParallaxHandler on the background should have its texture offset frozen once stopParallax arrives. The check is that the offset no longer changes between later frames and settles in a plausible range. While the move is still running, the offset should still be advancing.

For the scale animation, a button with the component should reach about 0.8 after a short run and then be back between 1 and 1.1 a little later. That pins down both the smooth shrink and the reversal.

I also want a test for the enemy patrol AnimationController, because it shares this timing machinery. It should check several things. The walk clip plays. The body moves to the far end of its offset and the animated sprite flips its localScale.x at each end. The sprite ends on its expected frame id. After a Bullet hits the enemy, both position and facing stay fixed. This mostly locks in existing behaviour around the other changes rather than fixing something in the patrol itself.